The leaderboard tests place world items in a different way from the playing tests. The items they place have no collider and no scene index, and the tests tap them by type name. Items placed this way may not behave like real scene items. All tests should place world items the same way, as a scene would, so that taps and pickups are realistic and consistent.

Right now PlayThenOpenTheLeaderboard in the GameTest base class builds one scene with a StorageRoomManager and a bare SelectableObject for each type. It sets only inventoryType. It then waits 0.1 seconds before each tap on the type name. PlayingTests has a private static Place helper that does this properly: it sets sceneIndex, adds a BoxCollider, waits, and returns the item. The leaderboard path probably only works because tapping happens to find the object without a collider. Either way, it does not match what a scene produces.

I'll move Place up into GameTest as protected static and delete it from PlayingTests, so both test classes share one definition. The leaderboard helper then calls Place per item and taps the returned object's name. One behaviour changes: each item now gets its own SceneLoader.Build with its own StorageRoomManager, where before all items shared one build. I should check that repeated builds don't break the campaign state or the pickup count that the leaderboard shows. The existing leaderboard tests should still pass and should record every item tapped.